The alarm state property on hosts and groups is spelled AlarmFlaf, a typo for AlarmFlag. It appears everywhere alarm logic reads or resets that state: the ping handlers, the monitoring loop that switches ping intervals and raises or clears group alarms, and the code that resets hosts and groups. The misspelling makes the code harder to search and read, and invites new mistakes. The property should be correctly named AlarmFlag throughout the project. Alarm behaviour must not change in any way.

Right now every alarm decision in this file goes through the misspelled AlarmFlaf. The monitoring loop checks host.AlarmFlaf together with IsAlarmOnNotificationsSended before comparing PrevDur against AlarmOnNotificationsDelay times 60 seconds. The reset path clears app.AlarmFlaf and then feeds it into group.IncreaseForOneHost. The group pass compares group.AlarmFlaf with IsGroupAlarmed() and sets it to true after RaiseGroupAlarm or false after ClearGroupAlarm, so the server hears once per change. Nothing is wrong in the logic. The issue is only the name, and it is spread across several files.

I am renaming the property itself to AlarmFlag, not adding a correctly spelled alias next to the old one. An alias would leave two names for one piece of state, and the typo would live on in new code. The rename is purely textual. Each read stays a read and each assignment stays an assignment. The comparisons, the delay arithmetic and the order of reset and IncreaseForOneHost stay as they are. The declarations on the host and group classes have to change along with every use: the ping success and failure paths, the host reset code, the group reset loops, and the enable and disable handling. Anything that binds to the property by string, such as data binding, serialization or reflection, probably needs a look too, because the compiler will not catch it.

For verification, a clean build is the main check, since any use I miss fails to compile. Beyond that, a test should pin down that a group raises once when IsGroupAlarmed turns true and clears once when it turns false. A second test should confirm that the delayed notification still fires only after the configured delay, or at once when the delay is 0.